The menu tests each open with their own two-line boot that only waits for `hasBooted`. Boot now keeps going after that point: the boot UI closes and a first panel is asked for. Tests that start before then can race it. I want every scene test to boot through one shared step that waits until booting is really over.

Right now `areYouSurePanelIsShownWithItsContextAndPoppedByItsButton` and `localizedTextFollowsALanguageSwitchAndTheChoiceIsRemembered` each call `BootScene.build()` and then `FrameLoop.RunUntil` on `bootstrapper.hasBooted` with a 10f budget. With the game flow and the map and playfield scenes added, `hasBooted` probably turns true before the BootUI is gone. The tests then call `AreYouSurePopup.showAreYouSure` while boot is still putting up its first panel.

The `Scene` base class is getting a protected static `boot()`. It waits for `hasBooted` and also for `GameObject.Find("BootUI")` to return null, with a budget of 20f. The fix here is to replace both hand-written boots with `boot()`. I am not patching the wait condition inside each test, so there is one definition of "booted" for MenuTests, BootTests and any later scene test. Neither test uses the returned bootstrapper, so the return value can be ignored. The tests should still pass unchanged with the popup shown after boot finishes, and the 20f budget has to be enough now that boot has more to do.